Tapping a chest slot on the base should open the chest, but the scene setup forces chest colliders onto a dedicated "UserChest" layer and narrows the chest manager's tap mask to that layer. That extra setup should go, so chest taps work with the scenes' own collider layers and mask configuration on both map scenes.

In the main scene, MetaParts finds the root holding UserChestGameplayManager and overwrites its userChestViewMask with LayerMask.GetMask("UserChest"). In MapDefend and MapAttack, it moves every UserChestSlot collider under the UserChestBaseView root onto that layer via LayerMask.NameToLayer. The tap only works if the layer exists in the project and both halves run. If the layer is not defined, GetMask returns 0 and NameToLayer returns -1. The mask then hits nothing, and assigning -1 to a layer is rejected. Either way, chest taps depend on a layer that probably isn't needed. Also, roots.Find returning null for either root would throw.

I'll remove the constant, the mask override and the collider loop together. Dropping only one half would leave the mask and the layers out of sync. The manager's serialized mask and the slots' prefab layers then decide the hit again. I still need to check that the serialized mask covers the slots' layer. A test should load MainScene with MapDefend and then MapAttack, and confirm that a tap on a chest slot reaches UserChestGameplayManager. The performance manager and bug reporter wiring stay as they are.